When a player uses the 250-floor rocket shortcut, the game zooms past floor 50. The floor-50 milestone should fire there, and it should be celebrated the same way as when the floor is climbed normally: confetti falling down through the view, plus a wall of coins across the milestone height. That behaviour needs a play-through check, so the celebration cannot silently break for rocket runs.

The tower tests already drive whole games through `Play`: they boot, press panel buttons and wait with `Play.Until`. The rocket case is probably the risky one. The player moves fast, so the milestone height can be crossed within a frame. Confetti spawned relative to the camera, or coins laid out over several frames, could end up wrong or missing. I can give the profile one `Shortcut250` booster, select it in BoosterSelect and start the game. Then I subscribe to `MilestoneDetector.MilestoneReached` to capture the milestone index and height. Reading the real event is better than guessing a height, because the test can then ask `TowerLayout.GetFloorLevelAtHeight` to confirm that the height maps to floor 50.

The test should pin down four things. The first milestone arrives within the timeout, and it is index 1. At least one playing `ParticleSystem` sits above the top edge of the orthographic view, which is the camera's y plus its `orthographicSize`, so the confetti falls through the view. At least five coin pickups sit at exactly the milestone y, so the wall is placed all at once. Comparing floats exactly is deliberate: the coins should be placed at that height, not drift near it.